The sales and assignments page code-behind is hard to read. It spells out fully qualified names everywhere even though the file already has the matching using directives: the page base class, the contract DTO, the Database calls, ComboBoxItem, and the event argument types. One line in the constructor has no indentation. The loaded handler wires and unwires itself with explicit delegate construction and "this." prefixes, and its early-exit guard is a negated compound condition. I want the file cleaned up to match the rest of the desktop project, with no change in behaviour.

Right now the page inherits from System.Windows.Controls.Page, holds a List of IxlaVel.Desktop.Data.SalesContractDto, and calls IxlaVel.Desktop.Data.Database.GetSalesContracts. The file already has using directives for System.Windows.Controls and IxlaVel.Desktop.Data, so those qualifications add nothing. The same goes for the ComboBoxItem pattern checks in the status, plan type and quick-range filters. It also goes for the SelectionChangedEventArgs, TextChangedEventArgs and RoutedEventArgs parameters on the handlers. RoutedEventArgs lives in System.Windows, so I need a using for that namespace in the file header. I'll confirm it is there before I drop the qualification. This is a readability problem, not a functional one, and the same cleanup is happening in neighbouring files such as the clients page and the password window.

The constructor has InitializeComponent() flush against the left margin. It then subscribes with this.Loaded += new System.Windows.RoutedEventHandler(this.SalesAndAssignmentsPage_Loaded). The handler unsubscribes with a matching new delegate. Method group conversion produces an equal delegate for the same target and method, so Loaded += SalesAndAssignmentsPage_Loaded and Loaded -= SalesAndAssignmentsPage_Loaded behave exactly the same. The one-shot unsubscribe still works, so the defaults set after the guard are applied only once even if the page is reloaded.

The guard currently reads !(this.DpStart != null && this.DpEnd != null) || ContractsGrid == null. By De Morgan that equals DpStart == null || DpEnd == null || ContractsGrid == null. The rewrite returns early in exactly the same cases, and it is easier to read. I considered folding the null check into a single helper or dropping it because XAML fields are normally set after InitializeComponent. I'm keeping the explicit check as it is, since removing it would change behaviour, and this pass is meant to stay neutral.

For the LINQ queries, I only shorten the declared type of query to IEnumerable<SalesContractDto>. The date comparisons on CreatedAt.Date and the Tag-based "ALL" checks stay exactly as they are. I won't switch to var or restructure the filters, since that would widen the review surface without payoff.

One edge case is name ambiguity. Page, ComboBoxItem and Database must resolve uniquely under the file's usings. If another imported namespace defined a Page or Database type, the short name would either fail to compile or bind wrongly. I'll check the compiler output for this file specifically. The XAML's x:Class and base element must still match Page, which they do as long as Page resolves to the WPF control. Nothing outside this file needs to change for the page to keep working. The companion files are getting similar tidying independently.

Testing is mostly a compile check plus a smoke run of the page. On load, the default date range should apply and the contracts grid should populate. Changing the quick range, the date pickers, the status and plan filters, or the search text should still refilter and update the totals. Refresh should reload the contracts. Navigating away and back should not reapply the defaults a second time, which confirms the handler unsubscribes correctly.